In the setup wizard several controls do nothing when used. Loading from the instrument, sending to it, changing the configuration, the periodic polling timer and the exit confirmation all stay silent. The serial parity selection also opens the port with the wrong parity when Even is chosen. There is no working way to send the configuration from its own page, and no way to program several modules in a row with a different Modbus address for each. These buttons should do their jobs, the parity should match what the user picks, and it should be possible to clone one configuration onto many modules.

The wizard's code-behind has several event methods whose bodies look complete but have no Handles clause: btnLoadStrum_Click, btnSendStrum_Click, btnChangeCfg_Click, Timer4_Tick and Procedura_guidata_FormClosing. In VB nothing calls a method like that unless it is wired up somewhere. I should check that the designer file does no AddHandler for these, but the symptoms fit: the buttons do nothing, Timer4 never polls, and the form closes without asking. The fix is to add Handles btnLoadStrum.Click, btnSendStrum.Click, btnChangeCfg.Click, Timer4.Tick and MyBase.FormClosing. With the form closing hooked up, visualizzaConfermaMsg(My.Resources.FinePrg) runs, and e.Cancel is set when the user declines.

In btnLoadStrum_Click, parity is taken from cmbModbusParity.SelectedIndex. Index 0 means None, index 1 means Even, and anything else means Odd. The combo probably lists None, Odd, Even, so choosing Even opens the port with Odd. The connection routine in another part of the class uses the same mapping and is being changed to the same order. I am setting Even to index 2 and fixing the comment above it, so every path reads the combo the same way. I am not reordering the combo items instead. That would change what each saved index means, and ComboBoxNewParity, which is filled from the low byte of a device register, probably relies on the same order.

There is nothing yet behind Btn_InviaCfg, btnSendMultipleStrum and btn_sendClone. Btn_InviaCfg should send the current configuration through sendModbus using pBar1. While it runs, it disables itself, btnSaveCfgFile and ButtonTornaMenuCfg, then enables them again and hides the bar, the same pattern btnSendStrum uses with pBar3. btnSendMultipleStrum moves the wizard to state 17 and calls nuovaTab. It enables Back, disables Forward, and resets pBarMult. On that page, btn_sendClone copies numAddrSendMult into NumericUpDownModbusNewAddr before calling sendModbus(pBarMult), so each module gets its own address. I am reusing NumericUpDownModbusNewAddr rather than adding an address parameter to sendModbus. sendModbus already takes the new address from that control, which leaves its signature and its other callers alone. I still need to confirm that calling sendModbus with only the progress bar compiles, for example that the second parameter is optional. A method named Btn_InviaCfg_Click also exists in other code. I need to check that it is not in this same partial class, or the two would clash.

Edge cases come next. Writing numAddrSendMult.Value into NumericUpDownModbusNewAddr throws if the value is outside that control's Minimum and Maximum. The two ranges should match, probably the valid Modbus slave range. The two new handlers that call sendModbus put their controls back only after it returns. If it can throw rather than reporting the error itself, the buttons stay disabled, so I need to look at how sendModbus handles failures. Sending a clone does not advance the address by itself, so the user sets the next address before each send.

With Timer4 now ticking, its polling opens the serial port on every tick. I need to check where Timer4 is enabled and stopped so it does not compete with the load and send operations for the port.

For tests, I would check three things. The parity indices 0, 1 and 2 must give None, Odd and Even, in btnLoadStrum_Click and in the connection routine alike. Each now-wired button and the timer must actually reach its handler. Declining the exit prompt must keep the form open. For cloning, a test should confirm that the address written to the device equals numAddrSendMult and that the progress bar and button return to their idle state afterwards.